First-use setup has no way to find the player's Game.log on its own. It should look in a sensible order: logs the player already chose, then the log of the game that is running, then the usual installation folders on the machine. Each log should be offered once, and only if the selection would accept it. The search must stay within its time limit and say when it ran out of time rather than look finished. It must stop when cancelled or when the setup context changes, and anything found so far must stay usable even if the caller gives up waiting.

LocalGameLogSearch already sets a MaximumDuration and a HardStop, which is that limit plus a 3-second grace, but nothing yet runs a search against them. The hard stop suggests a caller that may abandon the work after the grace period. So I will not hand results back only at the end. Each accepted candidate also goes into a caller-owned list, added under a lock on that list, so the caller can take whatever was found even if it stops waiting. The result carries a completeness flag. It is false when the time budget runs out, and true when the sources are exhausted or MaximumCandidates is reached.

The order matters. Previous choices come first, then the running game's log, which is included only when the process state is "running" and it reports a LogPath. After that come the locator's logs. GameLogLocator.Logs yields one path at a time, so I chain the sources lazily and check between items. On each step I check the cancellation token, call the live callback (which throws if the context changed), and compare elapsed time from the injected TimeProvider against MaximumDuration. The budget check comes before a path is accepted, so nothing reached after the limit is added. Paths are deduplicated case-insensitively, because Windows paths differ in case for the same file. Every path is deduplicated, not just the accepted ones, so a rejected path is not checked twice either. After the loop I call live once more, so a context change during the last item still surfaces instead of returning a result that looks complete.

Acceptance is its own step. The path must name a channel through ChannelOf, pass LocalGameEvidenceValidation.SelectionPath for that channel, and the checked path must exist. A LocalFirstUseException from validation means the path is skipped; it does not fail the search. Elsewhere, the work guard's Enter now takes a CancellationToken. ApplyListening and Sample are not cancellable, so they pass CancellationToken.None. View's source parameter gets a null default, probably so callers can report a state with no source.

Tests should pin down several things. A fake clock pushed past the budget should give an incomplete result holding exactly the candidates found before the limit. The same path given in different case, or from two sources, should be offered once. A previous choice should come before the running log. Reaching the candidate cap should stop early with a complete result. A throwing live callback or a cancelled token should propagate. The shared list should always match what was found. Paths with a non-channel folder, or whose validation throws, should be skipped.